On the e-mail template registration screen the toolbar does nothing. Exit, select, include, edit, delete, save, cancel and print ignore clicks, so templates cannot be created, changed, removed or printed from the form. The toolbar should behave as it does on the other registration screens. New templates should get the next code automatically. Saving should check the description, the e-mail type and an existing corporate sending account. The full body text should be stored. Every action should be audited. It should also be possible to open the form without passing selection mode or a starting code.

The form already has all the pieces around the toolbar. It has `sLimpaTela` and `sCarregaGrade`, the `Selecao` event, the `fInclusao` flag, the tab control, and the objects `oCadEml`, `oCadCadEml` and `oCadEmlCorpor`. Nothing handles `CRTBAR1`'s click event, so the buttons are dead. I am adding a `CRTBAR1_Clicado` handler that switches on `button.Key`. It follows the same shape as the server registration form, which gets the same kind of handler. The shared structure keeps the screens predictable for the user and for whoever maintains them.

SAI unloads the form. SELECT raises `Selecao` with the current object and unloads. EDITA checks the alter privilege, sets `fInclusao` to False and opens tab 1 captioned "Edição" with bar "2212100". The code field stays disabled, so the key cannot change. INCLUI also checks the alter privilege, clears the screen, sets `fInclusao` to True and fills the code from `oCadCadEml.Proximo()`. It also resets the type combo and opens tab 1 as "Inclusão" with bar "2221100". The server form lets the user type the code instead, but this screen never lets the user enter it, so the code has to come from the loader. EXCLUI checks the delete privilege and asks for confirmation. On yes it deletes through `oCadCadEml.Exclui` and writes an audit entry. Either way it ends by clicking Cancel. CANCELA restores bar "1222201", goes back to tab 0, clears `fInclusao`, wipes the fields and reloads the grid. Routing every action through Cancel keeps the reset logic in one place.

SALVA needs the most care. It checks the alter privilege, then rejects an empty trimmed description and a combo with `ListIndex < 0`. The corporate sending account is required and must still exist. When the code is not blank I load it through `oCadEmlCorpor.Carrega` and refuse the save if `EmailsCorpor.Count = 0`. The signature is optional, and `Val` of an empty box yields 0, which is how "no signature" is stored. The body goes into ten fields of 245 characters each, taken with `Mid` at offsets 1, 246, 491 and so on up to 2206. That covers the 2450 characters the box holds. `Mid` past the end returns an empty string, so short texts simply leave the later parts blank. After filling `oCadEml`, I call `Inclui` or `Edita` depending on `fInclusao`. I then audit with "Inclui/" or "Edita/" plus the code, and click Cancel.

IMPRIME checks the print privilege. It logs on to the report with the registered connection, sets the company name formula and runs `rpCadEml`. If the report fails, it shows the report's error code and message.

Error handling matters because the loader raises failures with `Err.Raise`. I use `On Error GoTo TratErro`, show the message with `CR_s77ExibeMsg`, and resume at a common exit label that resets `MousePointer` to 0. Both the normal path and the error path restore the cursor after save or print set it to 11. SAI and SELECT exit directly, but neither changes the cursor. Separately, I am making both parameters of `Exibe` optional, with defaults of False and "", so callers can open the form plainly. The defaults mean existing callers that pass both arguments behave as before.

Tests should pin down several behaviours:
- An include gets the next code and stores the template.
- A body longer than 245 characters is split across the parts, and saving the whole 2450 loses nothing.
- Saving fails without a type, without a description, or with a blank or nonexistent corporate account.
- An empty signature is stored as 0.
- An edit keeps the same code.
- Delete on confirmation removes the row and on refusal leaves it.
- Cancel returns to tab 0 with a reloaded grid.

The test fixtures should clear the server, template, corporate and signature tables first.